The check that requires a reason code before a stamp is saved masks the `OrsakskodTyp` flags, casts the result to int, and compares it to zero. The cast is noise and hides the intent. The check should read as a plain flag test and behave exactly as it does today.

When no reason-code dialog is shown, the stamping flow refuses to continue if three things are all true: `OrsakskodID` is not positive, the `OrsakskodTyp` has neither the `Franvaro` nor the `Ledighet` flag, and `OrsakskodNamn` is empty. In that case it shows "Orsakskod måste anges." and returns. The flag test masks the enum, casts it to int and compares with 0. In C#, the literal 0 converts implicitly to any enum type, so comparing the masked enum directly with 0 gives the same result without the cast. I drop the cast and keep the mask and the other operands unchanged.

I considered `HasFlag`. It expresses "has either flag" less directly for a two-flag mask and reads worse here. A test should pin the same outcomes as now: the message appears only when all three conditions hold, and it does not appear when either flag is set. A related redundant cast in the `IUIClosable` check elsewhere gets the same tidy-up.